When drawing the card fails, the same error message box comes up on every repaint. Closing the box makes the control repaint, which fails again, so the user can get stuck in a loop of identical dialogs. A failure should be reported once, and again only if the error changes or after a paint has succeeded.

Shadowed symbols also draw wrongly. The shadow outline ends up filled a second time with the symbol's own brush on top of the shadow. The symbol should cover only its own shape and sit cleanly over its shadow.

In OnPaint, the try block that draws the card catches any exception and shows ex.Message in a MessageBox owned by the control. Showing a modal box over the control and then closing it probably causes another paint. If the underlying problem is still there, the same exception is raised and the box comes back again. Nothing records that this message was already shown.

My fix is to keep the last reported message in a private field on Child3. The catch block, only when ex.Message differs from that field, stores the new message and then shows the box. After a successful paint, where dirty is set to true, I clear the field to null so a later recurrence of the same failure is reported again. I prefer this to a simple boolean "error shown" flag because a different error still reaches the user. I also prefer it to suppressing errors entirely, since the user still needs to see what broke. One edge case is an exception with a null or empty Message. Null would compare equal to the cleared field and be silent, which is acceptable. An empty string would be shown once.

For the shadow, the symbol path is filled, then reset, then the shadow outline is built and filled with the shadow brush (endGreenBrush, hBrushsh, lgbrushsh in the three brush branches). After that, AddString appends the symbol to the same path without resetting it. The final fill therefore covers the shadow geometry as well, in the symbol's brush. Adding path.Reset() right after each shadow FillPath makes the last fill contain only the symbol. I need this in all three branches, and I should update the explanatory comment to mention the reset.

A test should check that repeated paints with the same failure show the dialog only once. It should also check that a success followed by the same failure shows it again, and that a different message shows immediately. For shadows, a visual check should confirm that the shadow keeps its own colour around the symbol with each brush type.